A query set can only narrow results by entity type and by included attribute values. Users cannot search a set by free text. They also cannot exclude entities that carry a given attribute, or that have certain values of one, such as "not Region SE". The server supports all of these. Searches built from query sets should pass free text and exclusions through, so the results match what the user asked for.

Today `CreateItems` builds one query string per set. It starts with an empty "q=" and appends a "type=" for each entity type. Included values are grouped per attribute into "attr=Id:v1,v2". A set has nowhere to hold free text or exclusions, so `QuerySet` needs a `FreeText` string and two new lists, `ExcludedAttributes` and `ExcludedAttributeValues`. Because the flag for discontinued series comes after, the exclusions have to go before it. `FreeText` gets escaped right after "q=". It may be null, so I fall back to an empty string, which keeps the old bare "q=" for sets without text.

Excluded attributes each become a "noattr=Id". Excluded values are a flat list, not pre-grouped like the included ones. So I group them by `AttributeDefinitionId` and send one "notattr=Id:v1,v2" per attribute, in the same format as "attr". That way five excluded regions produce one parameter, not five. Every piece goes through `Uri.EscapeDataString`, as the existing parts do. A test against the data server should combine a free-text set with several excluded values and a second set that excludes the attribute itself, then pin down the exact names returned.